The two AddItemToDropDown helpers in the common lookup base class use opaque names: the list of items is called `str`, as if it were a string, and the matched entry is called `item3`. This makes the selection logic harder to read and review. Give them descriptive names while keeping behaviour exactly the same for every caller, including check box lists and the sort option.

Both AddItemToDropDown overloads are protected and take a ListControl, a List<ListItem> and a value. The first overload forwards to the second with sort set to true. The second does nothing when the list is empty. Otherwise it optionally sorts by Text, adds the items to the control, and looks up the item matching the value when the value is not null or empty. For any control that is not a CheckBoxList, it sets SelectedIndex to that item's index, or to 0 if there is no match. The logic is sound, but the parameter `str` suggests a string, and `item3` says nothing about its role. The `item1`/`item2` names in the sort lambda are only comparison operands, so I leave them alone.

I rename the parameter to `items` in both overloads and the local to `selectedItem`. I change no logic and keep the existing comments. C# parameter names only matter to callers who pass named arguments. That is unlikely for a protected helper, but I should search subclasses for `str:` before relying on it. No test should change. At most, a test should confirm that a matching value selects its item, that an empty or missing value selects index 0, and that check box lists are left unselected.